The test suite grabs a free loopback port the same way in two places: it opens a listener on port 0, reads the port, and stops the listener. The launcher job test setup does this, and so does the test that calls a service with nothing listening. The logic should live in one shared place so both tests stay consistent and other tests can reuse it.

Right now the launcher job test setup starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. It then passes that port to the python aqua_server stub. The CallSVC_WithNothingListening_GivesAnErrorResult test repeats those four lines, except that it declares port as a new local, only to get a port it can assume is closed. The duplication is the only issue. Behaviour should not change.

I'll put the logic in an internal static FreePort method on LauncherJobTests, next to the existing stub-locating helper. The other test can then call LauncherJobTests.FreePort(). A separate utility class would be neater, but since the helpers already sit in this class, the smaller step is fine. Once that test no longer builds sockets itself, its System.Net and System.Net.Sockets usings can go. The helper keeps the existing race: another process could take the port after Stop and before the stub or the call uses it. That is the same as today. The existing tests that start the stub server and check the nothing-listening error already cover this, so no new test is needed.